Reading a reply from the multimeter leaks the buffer the form allocates, and may free memory the application never allocated. That can corrupt the native heap or crash the application. Each read should release exactly the buffer it allocated and still copy the reply correctly.

Right now I allocate `rcvBytes` with `Marshal.AllocHGlobal(FormConst.RESPONCE_SIZE)` and pass it to `getDmmData` as an `out` parameter. Because it is `out`, the native side writes the pointer back, and it probably points into the DLL's own storage rather than my block. I then `Marshal.Copy` from it, which is right, and call `FreeHGlobal` on it, which is wrong. My allocation is lost on every read, and I hand the allocator a pointer it may not own. Having the DLL fill my buffer in place is not an option because the signature is `out`.

The smallest fix is to hold the allocation in its own variable, `rcvBuffer`. I keep copying from the returned `rcvBytes` and free only `rcvBuffer`. The early-return path after a failed `getDmmData` still needs a look to confirm it frees the buffer too. The same pattern appears in the other `getDmmData` callers, including the 27- and 9-byte reads, and each one gets the same separation. A test should use a stub `getDmmData` that returns a different pointer, then check that the reply is read from the returned pointer and only the allocated one is freed.